When vehicles are gathered near the player, the airplane gets teleported to the ground beside them even while another local player owns it or a remote player is sitting in it. This yanks someone's aircraft out from under them. The airplane should be left alone in those cases, the way the helicopter already is.

This routine computes groundFeet and sets each vehicle down 8 blocks away in its own direction. The helicopter branch already checks VehicleLocalOwner(0)==0 and !VehicleIsRemotelyOccupied(0) before calling PlaceFlyingVehicleNear, and the comment right there says vehicles owned by a local player or occupied by a remote player are left alone. The airplane branch only checks AirplaneAlive and High(AirplanePos). So it moves the plane, zeroes AirplaneVelocity, resets the controls and levels pitch and roll even while someone is flying it.

I'll add the same two guards to the airplane condition, using the airplane's vehicle index 5, which is the index ResetAircraftControls(5) already gets. I'm keeping the inline placement and not switching to PlaceFlyingVehicleNear, so placement behaviour doesn't change. A test should cover three cases: with the plane high and owned locally it stays put, with it remotely occupied it stays put, and with it high and free it still lands 8 blocks along +X.